When a trigger zone is copied in the level editor, the copy appears in the scene but the map treats it as if it does not exist. It gets a "(Clone)" name and no row in the bottom trigger list. After the original is deleted, the pool of placed objects is empty. The copy is also lost when the map is saved and loaded again. A copied trigger should behave like any placed one: it keeps the original's name, shows up in the bottom list, and survives a save and reload at the same position.

Right now the copy handler in TriggerController calls Instantiate on the current object. It offsets the new object along world z by the original's z scale and makes it the new start transform, and that is all it does. Unity names the instance "<name>(Clone)". It never enters ObjectPool.ownObject, and BottomCommand never hears about it. The editor test confirms this. It finds the copy by the "TriggerWare(Clone)" path, and after deleting the original it expects ObjectPool.ownObject to be empty. Anything that saves from that pool will skip the copy. Loading probably resolves the prefab by object name, so even a saved clone would not match.

I want the copy to do the same bookkeeping as a placed trigger. I'll set gc.name to nowObject.name, add it with ObjectPool.ListAddObject, and send BottomCommand an "Add" message for it. I could instead add a separate registration path for copies, but the pool and the bottom list are what save and the UI already read. Registering the copy there keeps a single source of truth. Since the names now match, the test can't find the copy by name. It should take the last entry in ObjectPool.ownObject and check that its name equals the original's.

The test should pin down several things. The copy's position stays the original position plus the z scale. Opening the block list shows a third row, TriggerList/ButtomBG(Clone)[2]. After the original is deleted, the pool holds exactly the copy. Saving to slot1, quitting and reloading gives a single pooled object at the copy's saved position. The delete path only ran on the original before, so it's worth checking that removing the original leaves the copy's pool entry alone.